Printing from the printing window does nothing today. Ticking office report models and asking to produce them yields no documents, and the window that tracks progress cannot describe what it is generating. Ticked office models should become reports for the dossier currently loaded. Each should be kept as a Word file and printed to PDF. When no dossier is loaded, nothing should be produced.

The progress control CtrlMessagesImpression and the direct printing form read several things from each C_Modeles it is given. From the model they take the kind of document (report or mail), the part of the dossier (Gestion or Conception), the selected data, and whether to keep the docx or send by mail. The direct printing form also reads a quantity and the dossier folder. The control also calls RetournerLaBonneFenetreOffice when printing ends. C_Modeles carries none of these today, so nothing that builds documents from the ticked models can compile. I am adding them as plain auto-properties. I am also adding two small enums beside the class, E_Type_Reel and E_TypeDeChantier, rather than using strings. That way the control's switch on TypeDeChantierEnnum stays typed.

RetournerLaBonneFenetreOffice stays empty. Office is reached here through an object that opens no window, so there is nothing to bring forward. The related work lives in other files: the printing form fills these fields in Convertir_modeles_selectionnes_tr and skips every model when no dossier is loaded. The control reads Nom instead of Name. The model lists are loaded from the models folder.

DonneesSelectionnees is a string that the control converts to an integer. A test should check two things. With no dossier loaded, nothing is produced. With a dossier loaded, a ticked office model reaches the control as a Gestion report carrying the dossier's id.